When the prerequisite working folder cannot be created, this wrapper still creates the CLCONTRACT component and reads the target file. Only afterwards does it log the failure, and then it keeps going. It should stop early, with the failure logged, before any component work starts.

Right now the method calls CreateHardEDI to get tempDir. It then creates the CryptCtrl object and calls GetCIDataFromInterFile on Target. Only after that does it define the LOG delegate and check whether tempDir is null. Even then it only writes "前提フォルダ作成失敗" and carries on. So a missing folder is reported after the component has already run, probably with a null working directory, and everything later in the method still runs on bad input. Sibling wrappers either skip the return or check too late in the same way.

I'll define LOG right after tempDir is assigned, check for null there, log the message and return. That way nothing downstream ever sees a null folder. Keeping the check after the component call and just adding a return would still let the component run first. When tempDir is null the log path concatenates to plain "WRAPPER.log", so the message still goes somewhere. I'll make the same change in the sibling wrappers so they all behave alike. A test should force CreateHardEDI to return null and assert that no CryptCtrl instance is created, that the failure message is logged, and that the method returns without throwing.